Calls that open or close a window through the "menuOpen" notification pass a bare 0, 1 or 2 as the third argument of ModuleParam to say what should happen. Nobody can tell from a call site whether it opens, closes or lets the module decide. The only explanation is one comment in the trade code. This makes mistakes easy: a window shut by accident, or a window that never opens. Every call site, including the quartet-task, trade, faction, wing and NPC paths, should state its intent by name. Runtime behaviour must stay exactly the same.

Today every "menuOpen" notification builds a ModuleParam with a module name, an index such as 0 or -1, and an integer action, sometimes followed by a target position or null. The task panel's quartet-task branches mostly pass 0. The 307 branch passes 1. The trace-click paths that open a window from openStr pass 0. Elsewhere, 2 is used to close npcTalk, pack, factionCreate, factionListWindow and Trade. The trade proxy carries a comment that 1 and 0 open the window and 2 closes it. That comment is the only place the meaning is written down. The rest of the code leans on readers remembering it.

The cause is just that the action is an untyped integer with no name attached. I'll give the three values names on ModuleParam itself: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. Then I'll replace every literal at the call sites. The constructor could instead take an enum, which would look cleaner. But that changes the signature, so every caller and the "menuOpen" handler would have to change together. Any code that stores or compares the action as an int would break too. Integer constants keep the type as it is, so old and new call sites stay compatible while the sweep runs. I still need to check how the handler reads the action. If it compares against literals, it should use the same names.

The values must map exactly as they do now. Each 0 becomes AUTO, each 1 becomes OPEN and each 2 becomes CLOSE, even where the original choice looks odd. Examples are the quartet 307 branch using OPEN while its siblings use AUTO, and wingIllusion getting AUTO in one reply and OPEN in another. This change is a rename, not a behaviour fix, so those choices stay. The index argument (0 or -1) and the trailing target position or null are left exactly as they are. The order of notifications stays the same too, which matters where a comment asks for it, as in rCreateFaction's close, close, auto sequence.

The sweep covers more than this panel. It also reaches the quartet confirm panel, the wing, trade and faction code, the NPC interaction code, the bottom menu, the honor shop, the pay window and the spoor window, plus any other file that dispatches "menuOpen". Afterwards I'll search for remaining numeric third arguments so no call site keeps a literal. The trade comment can then be trimmed, since the names now explain themselves.

A test should check that each constant equals its old integer: AUTO is 0, OPEN is 1 and CLOSE is 2. A sample dispatch, such as opening QuartetTaskWindow with AUTO or closing Trade with CLOSE, should reach the handler with the same action value as before.